On the first tab, the live results only check that each input box is non-empty before converting its text to a number. While a user is partway through typing a value, for example a lone "," or "-", the box is non-empty but holds no number, and the conversion fails with an unhandled error. Typing a decimal or negative number should never crash the form. Until a box holds a real number, each result that reads it should simply keep its previous value, and results that do not read that box should keep updating normally.

Today Podschet1_1, Podschet1_2 and Podschet1_3 fill textBox1, textBox2 and textBox3 from Method_1. RetDiametr2 sets label56, Ploshad1 sets label57 and Ploshad2 sets label58. Each one first checks with the non-short-circuit & that every box it needs is not "". If so, it calls Convert.ToDouble on each box and writes the result. The emptiness check is the only guard. A masked box holding just "," or "-" passes it and then makes Convert.ToDouble throw FormatException. These methods run while the user types, so that exception escapes the text-changed path.

The need is narrow: a half-typed number should behave like an empty field. The existing comment already promises that an empty field leaves textBox1 holding its previous value. I want the same promise for a field that is not yet a number. Each method should keep its last output and do nothing more.

One option is to replace the emptiness checks with double.TryParse on every box. That would mean rewriting calls of up to nine arguments into a chain of out variables in six methods, and it would change the code's structure far more than the fix needs. Catching FormatException around each method's body is smaller and leaves the existing conditions and formulas as they are. It has to go in each method separately, not around a shared caller. A single outer catch would stop the whole recalculation sequence at the first failure, and results that never read the broken box would fall behind. I catch only FormatException, so any other fault still surfaces. The assignment is the last statement inside the guard, so nothing is half-written when the conversion throws.

The edge cases follow from the conditions as they stand. The & chain still evaluates every comparison, and an empty box still skips the update. Only a non-empty box whose text does not parse reaches the catch. Ploshad2 repeats the checks on boxes 21, 22 and 23. That is harmless and I leave it alone. The boxes an output reads decide which outputs freeze. If box 2 holds ",", only textBox1 is held back. label57, label58 and textBox2 keep recalculating because none of them read box 2. The comment on Podschet1_1 should mention this case and note that every result on the other tabs is guarded the same way.

That second point means the other tabs need the same treatment: the profil methods such as profil2_1 and profil2_2, including the per-field Lenta2 call. The report menu handler is different. It is an explicit user action, so there a bad box should show a message with the exception text rather than fail silently. I still need to look through the rest of the form code for other Convert.ToDouble calls that are reached while typing.

The tests should pin down the selective behaviour, not just the absence of a crash. On this tab: fill valid values, then type "," into box 2 and change boxes 7 and 9. textBox1 should keep its old value, while label57, label58 and textBox2 show fresh numbers. The other tabs need a matching check. Clicking the report over a box holding "," should produce a message instead of an unhandled exception.